When a voucher screen built on the shared voucher base form opens, controls placed by that screen's own designer end up sitting at the form level. There the base's docked panels (the port, the button bar and the side bar) cover them. The commission journal, for example, loads with its grid and currency field hidden. Each screen's own fields should appear in the grid area beside the side bar.

Right now the base constructor adds pnlPort, pnlButtons and the other base panels straight to the form's Controls and turns on KeyPreview. After that, a derived screen's InitializeComponent adds its own controls to the same collection. Those controls therefore compete with the base's docked panels, and depending on z-order and docking they end up hidden underneath them. The fix I want is to take a snapshot of Controls at the end of the base constructor. In OnLoad, before calling MyBase.OnLoad, I move every control that is not in that snapshot into pnl_grdContainer and then bring that panel to the front, so it docks beside the side bar. I prefer this to editing each derived designer because it fixes every screen at once.

Because the move runs once in OnLoad, controls added after load are not touched. I copy the list before moving because moving a control changes Controls while I am going through it. Controls are now nested inside the panel, so tests that call Find with searchAllChildren False need to switch to True. Tests that compare Top or Left values between controls with different parents need to compare screen rectangles instead. I'll add a test that the commission journal loads, that pnl_grdContainer sits at index 0, and that grd and cboCurrency are its children. Getting that screen to load also needs the GetObject helper and the corrected currency and commission queries.